When sending notification mail, a failure where the SMTP server reports a general failure, says the service is not available, or refuses the login (including reply 535) currently counts as permanent. The message gets dropped instead of staying queued for a retry. These are usually temporary or configuration problems, so such mail should stay in the queue.

The method deciding whether an SmtpException is permanent already returns false, which keeps the mail in the queue, in several cases. Those are an inner IOException, a SocketException or WebException (refused or unreachable connection), and an AuthenticationException (failed TLS handshake). It does not look at e.StatusCode at all. So a GeneralFailure, a ServiceNotAvailable reply or a rejected login falls through to the permanent branch, and the mail is lost. A server that is briefly down or misconfigured credentials should not cost users their notifications.

The fix is to extend the same condition with status-code checks rather than add a separate path. I test GeneralFailure, ServiceNotAvailable and ClientNotPermitted. The SmtpStatusCode enum probably has no member for 535, so I compare (int)e.StatusCode to 535. Tests should cover each of these codes returning false. They should also confirm that some other status code, with no matching inner exception, still counts as permanent.